Tidy up the pointer enter/exit handling in this custom input module. The local that holds the GameObject under the pointer is called "prevRaycastGameObject", yet it holds the current raycast hit, which makes the hover logic hard to follow and easy to break. There is also a throwaway alias of the pointer data. Readers should be able to see at a glance which object is the current hover target. Enter/exit behaviour must not change.

In the hover section the code reads `_pointerData.pointerCurrentRaycast.gameObject` into a local named `prevRaycastGameObject`. If nothing is entered yet and that object is not null, it runs `ExecuteHierarchy` with `pointerEnterHandler`. If something is entered and the object differs from `pointerEnter`, it finds the common root, walks up from the old `pointerEnter` calling exit until it reaches that root, and then sends enter to the new object. The value is the object under the pointer now, so "prev" is wrong. It also invites someone to compare it against the wrong thing. The exit walk also goes through a local `data` that only aliases `_pointerData`, and it is used just to reach `pointerEnter.transform`.

I'm going with a pure rename to `currentOverGo`, a name that says what the object is. I'm also dropping the `data` alias and reading `_pointerData.pointerEnter.transform` directly. I'm not restructuring the branches or splitting the walk into a helper. That would mix behaviour risk into a readability change, and the loop body after the alias still needs a look so that no other reference to `data` is left dangling. Since `_pointerData` is probably a reference type, the alias and the field point at the same object, so there is no semantic difference.

Every use of the old name has to change together: the null check, the inequality against `pointerEnter`, the `FindCommonRoot` argument, and both `ExecuteHierarchy` calls. A test should hold enter and exit events steady in these cases: moving onto an object from nothing, moving between siblings that share a parent, and moving to an unrelated hierarchy. The expected result is that exit fires only below the common root and enter fires on the new target.